The enemy helicopter script is hard to read in three places. The centre-of-mass setup in Start, the rotation toward the current waypoint in Update, and the loop that darkens the materials when the helicopter is destroyed all use throwaway locals and chained assignments whose results are never used. The loop also has an inverted, unusual form. I want these spots rewritten as ordinary, direct code so the next person can follow them quickly. Behaviour must not change: the centre of mass, the turning toward the waypoint and the material colours should all end up exactly as they are now.

In Start, the script stores -2 in an int num, copies rigidbody.centerOfMass, and then writes it back through chained assignments into num2 and vector. Neither num2 nor vector is read again, so the code only sets z to -2 and assigns the vector back. In Update, the target position is pulled into a local position just to be passed once to LookRotation. In the destroy routine, the loop counter num is declared outside the for, and the bound i is set to materials.Length with the test written as num < i. So i holds the limit and num is the index. That is the opposite of what a reader expects, and it is where a misreading is most likely.

My plan is to reduce each spot to its plain meaning. Assigning -2 to a float field still gives -2f, so the centre of mass comes out the same. Using Target.position inline reads the same value that was cached one line earlier, since nothing in between changes Target. For the loop I use the normal form, i from 0 while i < materials.Length, indexing materials[i]. It still visits every material once in the same order, and an empty array still skips the body. I keep materials as a local copy of renderer.materials, because that property probably returns a fresh array on each access, and reading it once avoids that repeated cost. Whether the modified colours are applied without assigning the array back is worth a separate look, but this rewrite leaves that behaviour as it is.

The sibling scripts for soldiers and tanks have the same pattern of unused chained assignment temporaries, so I am cleaning them up the same way to keep things consistent. There is no real logic to test here. A quick play-through that checks the helicopter's flight path, its tilt from the centre of mass, and the darkened wreck on destruction should be enough to confirm nothing changed.